The camera connection can get stuck in a "connecting" state. If the network ping fails during a reconnect, or the first connect attempt gives up, the client still counts as connecting. After that, heartbeat send failures are ignored and no reconnect ever starts again. The first connect also retries forever, even after the connection is closed. A heartbeat tick that runs while the client is being replaced can also fail. The connection should always leave the connecting state when an attempt ends, and closing should stop any pending connect.

The heartbeat handler ignores a send failure while _isConnecting is true, so that it does not start a second reconnect. That guard only works if every connect path clears the flag when it ends. Today, the Reconnect loop breaks out on a failed TryPingNetwork and raises Disconnected, but it leaves _isConnecting set. The initial connect method also returns false without clearing it. Either way, the guard stays up for good, and heartbeat errors never lead to Close again. I clear the flag on both failure exits. In Reconnect I clear it before OnDisConnected, so that any handler reacting to Disconnected sees a state that is not connecting.

The initial connect loop retries every 200 ms and never looks at the network, so nothing can stop it except a successful connect. Closing the connection should end it. I use a _continue flag that the method sets true on entry, and the loop condition checks it. Close probably needs to set it false, and I still need to confirm that. Because Close may null _client while the loop is running, the loop's close call becomes null-conditional. For the same reason, the heartbeat tick copies _client into a local once, so the null check and TrySendDataSync use the same instance.

A test should check a few things. After a failed ping in Reconnect, _isConnecting is false and Disconnected is raised. Calling Close during the initial connect ends the loop, and the method returns false with _isConnecting false. A heartbeat failure after either case leads to Close again.